The daily sales report shows wrong figures. When an item appears on more than one sales bill on the same day, the difference between a bill's Total and TotalNet, such as its tax, is counted only once instead of once per bill. That gap is also not shared among the lines of the bill. Large totals also lose their cents: a sum past a few million is read back rounded, so the grid and the overall total disagree with the bills. The report needs to give each bill's gap to its own lines and keep sums exact to the cent, because people rely on it for daily takings.

Right now vwDailySellsRAW has its Qty, TotalSellPrice and TotalProfitsOut properties typed as float. Every loader in the class fills them with float.Parse on the string form of the column. The doc comment even says a sum like 16777217 comes back as 16777216. A float keeps about 24 bits of mantissa, so once a daily total passes that range the cents, and then whole units, disappear before the N2 formatting ever sees them.

The wrong figures have two causes. The view subtracts (Total - TotalNet) once per item-and-date group. Those are bare header columns inside an aggregate, so only one bill's gap is used however many bills the item sits on that day. That gap also belongs to the whole bill, not to the item's lines. I am rewriting the view so each line takes a share of its own bill's gap in proportion to its value, using a per-bill gross subquery. IFNULL guards the share so a bill whose gross comes to zero adds nothing instead of making the line null. That view is separate from this class, but this class has to hold what the view now returns.

The view casts its sums as float, and in SQLite that is an 8-byte REAL. So the precision is already there in the data and this class throws it away when it reads it. The smallest consistent fix is to make the three properties double and switch every float.Parse to double.Parse. That covers the five list loaders and the single-record reader that works on DBConnectSqlite.DBReader. I considered decimal, which is the usual money type. But the values arrive as REAL, and decimal would add a second conversion without adding any real exactness. Double holds up to about 15 significant digits, which is plenty for totals of this size with two decimals. I also need to update the doc comment so it no longer describes lost cents. The comment about culture-dependent parsing still applies to double.Parse word for word. That behaviour is a separate issue and needs its own look. It is not part of this fix.

Anything outside this class that reads these properties into a float probably needs checking. The daily sales form sums TotalSellPrice into its total label, and if that sum is accumulated in a float the label will still drop cents even though the grid rows are right. Other consumers of vwDailySellsRAW should be searched for implicit float narrowing, and for code that assumes the float type.

For edge cases, a bill with several different items must split its gap across them rather than giving the full gap to each item. An item sold on two bills on the same date must get both bills' gaps. A bill whose gap is zero must leave its lines untouched. Quantities also come out as double now. That is harmless for whole counts.

The test should sell tea and coffee together on one bill and tea alone on another, both with tax, then sell nine of an item priced 2000000.25 with no tax. Tea should show 23.00, which is 10 plus 1.50 on each of its two bills. Coffee should show 23.00. The expensive item should show 18,000,002.25 with its cents intact. The form's overall total should read 18,000,048.25. A float-based path could not produce that value exactly, so the test pins down both fixes at once.